The FAQ pages, and especially the age-classification page, no longer build. The page class is split across several partial files, and each file brings its own copy of the same resource-lookup helper. Some also bring their own constructor or answer-cell builders. I want each member defined only once so the views compile again and the answer templates follow one consistent naming scheme.

This file is one part of FaqAgeClassificationPage. It defines FindStaticResource, which looks in the page's Resources first and then falls back to the Application.Current.Resources indexer. That indexer throws KeyNotFoundException when the key is missing. Other partial files of the same page declare the same helper under the same name, and some also declare a constructor calling InitializeComponent. C# rejects duplicate members across partial declarations, so I remove the per-file copies rather than renaming each one. Renaming would only multiply near-identical helpers. The answer-cell builders here get names in the LoadQuestianN form used by a sibling part. The shared builder becomes CreateVerticalAnswerCell so it cannot clash with the other parts' CreateAnswerTemplate-style helpers.

One definition of the lookup still has to remain reachable wherever the answer-cell bodies use it, and that needs a look. The copies differ in behaviour: most throw on a missing key, while the FaqsPage variant returns null, and its comment says the later (Color) cast then throws. The surviving version decides which of those holds. Anything that refers to the old builder names, probably the XAML or the template wiring, also has to follow the renames. A test should build each FAQ page and check that the age answers 11 and 14 render with their text keys and resolved styles.